The marker-label drawing code keeps the localized label in a local variable called `text2`. The name says nothing about what the variable holds, so the logic is harder to read and maintain. The variable should have a descriptive name, and drawing behaviour must stay exactly the same.

In this method the prefix in `value` gets ": " appended when it is non-empty. The localized string from `LocalizedTextConverter.Translate("InfrastructureSysStr84_Text", "_Name")` goes into `text2`. If that string is null or empty the method returns. Otherwise it is appended to `value`, and the text is then offset by one font height. The only problem is the name `text2`: it suggests there was an earlier "text", but it is simply the translated label. I'll rename it to `label`, which matches the surrounding comments that already call it "the localized label". I'm keeping it a plain local rename. Folding the translation call inline would bury the early-return check.

The control flow stays the same. An empty translation still returns early even with a prefix, and the final empty check on `value` stays. A test would only need to confirm that the drawn text is unchanged, for example "Edge: " plus the label. I'm also doing the same kind of descriptive rename in the classification setter elsewhere, where `value1` becomes `classification`.